The HUD time display assumes a comma decimal separator when it splits a fractional hour value into hours and minutes. On machines whose locale uses a period, minutes come out wrong or parsing fails. The display must work the same under every system locale.

Right now the setter turns the float `value` into a string with the current culture, splits it on ',', and takes `auxArr[0]` as the hour. It then rebuilds "0," plus the fractional digits and parses that with culture-dependent `float.Parse` before multiplying by 60. This only works where the decimal separator is a comma. Under a period-separator culture the split finds no comma, so `auxArr.Length` is 1 and the minutes branch is skipped. `hourStr` then holds the whole "9.5"-style string instead of the integer hour.

I'll format with `CultureInfo.InvariantCulture`, split on '.', and parse the rebuilt "0." string with the same invariant culture. That way formatting and parsing always agree on the separator. I'm keeping the string-splitting approach rather than moving to math on `value` so the existing hour and minute handling stays as it is. A test should set fractional values such as 9.5 under both a comma culture and a period culture and check that the hour and minute output is identical in both.